The Photo Sync console tab cannot show its icon. The resource class's accessors are empty auto-properties: ResourceManager is never created, and LogoImage and PreviewImage always return null. The tab should give the console its caption, its logo image, its screen at the requested size, and its settings key, so it shows up properly in the Home Server console.

In Resources2 today, ResourceManager, Culture, LogoImage and PreviewImage are plain auto-properties, `get;` or `get; set;`. Nothing ever assigns ResourceManager. The two bitmaps are always null, and Culture lives in its own hidden field, apart from whatever the class keeps as resourceCulture. Any tab that sets TabImage from LogoImage gets nothing. I am restoring the usual resource-designer shape. ResourceManager is created lazily through a ReferenceEquals null check, for "ProjectResources.Resources2" and typeof(Resources2).Assembly. Culture reads and writes resourceCulture. Each bitmap calls ResourceManager.GetObject with its name and resourceCulture and casts to Bitmap. The resourceMan and resourceCulture fields probably already exist; I should check that. The static constructor needs a look too, because it must not rely on the old auto-property backing.

Alongside this, HomeServerTabExtender gets a constructor taking width, height and IConsoleServices. It builds UserControl1 at that size and sets the tab's text, image and GUID. A test should build the tab at 640×480 and check four things: TabText is "Photo Sync", TabImage has a nonzero width, TabControl is the expected control type at that size, and SettingsGuid is not empty. The nonzero-width check proves the embedded "LogoImage" resource really loads under that manifest name.